The FATCA return export to Excel gives wrong or failed output in several cases. A return with no sponsors, intermediaries, account reports, payments, nil reports or pool reports makes the export stop instead of leaving that sheet empty. Payment rows are sized by the number of account reports, so payments get cut off or padded. Pool reports lose their last columns. Every nil report writes its last field into the first row. Residence-country rows point at the wrong reporting group. The export should handle empty sections, give each payment its own row, and keep its cross-references correct.

Each output sheet is filled from a 2D string array. The range to copy is an A1 string that starts at row 6 and ends at row 5 plus the element count, and CellRangeAddress.ValueOf parses it. When a count is zero, for example no Sponsor elements, the string becomes "A6:G5". ValueOf rejects a range whose end is above its start. The comment next to the sponsor block says the copy is then skipped, but the failure happens at the parse, before the lstRGSDOC.Length check is ever reached. The same applies to intermediaries (k), AccountReport (m), nil reports (nilcount) and pool reports (prcount).

I don't want to wrap each block in a count check or a try. The simplest fix is to clamp each count with Math.Max(count, 1). That keeps the range at one row. For sponsors the existing length guard still skips the copy. For the AccountReport sheet the one row is A6:R6, and the arrays have no data there, so the row stays empty. I will update the comments to say this. Before I rely on that for every sheet, I still need to check that the copy loops write nothing harmful when the arrays hold nulls in that row.

The iARCHO range, which is the payments sheet, is sized by m, the AccountReport count. Payments are counted on their own by iRGARCNT. An account with two payments, or one with none, therefore gives the wrong number of rows. I will size it by iRGARCNT, clamped as well. The other renderer, for the 1002 template, has the same mistake: its payment range "B6:G" uses oblitSixth. Its comment says it is sized from the AccountReport count, the same as the AccountReport sheet, so I will change it to RGAccount over B6:H and fix the oblitSixth comment. The pool report range stops at G, while lstPR has columns 0 to 9, so it has to reach J.

While parsing I found two indexing faults. In the NilReport branch, lstNil[0, 7] is written on every pass, while columns 0 to 2 use RGCnt. As a result, every nil report after the first overwrites row 0's last column and leaves its own row blank there, so it has to be RGCnt. In the ResCountryCode cases for lstARIND and lstSubOwnerIND, column 1 is RGCnt + 1. Other references to the reporting group probably use RGCnt directly, because the counter has probably already been advanced by that point. The 1002 renderer has the same +1, so I will drop it in both places. I still need to confirm that RGCnt is incremented before these cases run.

Finally, the template is opened with the path overload of XSSFWorkbook. The comment says the template is only read and that output goes to StrExcelFileOut. Opening from a read stream probably keeps NPOI from holding the template for write access, which can fail when the file is read-only or shared. I will do the same in both renderers.

Tests should cover these cases. A file with zero sponsors, intermediaries, nil reports or pool reports should render without throwing and leave those sheets empty below row 5. A file with one AccountReport and three Payments should give three payment rows. Two NilReports should each carry their own column H. Pool report columns H to J should be filled. The reporting-group value in the residence-country rows should match the group that the account belongs to.